The HTTP service's Post and WeChatPost methods carry small readability problems. Each declares a response variable as null and assigns it on the next line. Each has a stray double semicolon after reading the body. The doc comment on WeChatPost names "WebChatUrl" when it should say WeChatUrl. The same kind of tidy-up is under way across the data and drawing code. Behaviour must not change.

Post and WeChatPost do the same thing today. Each builds a UTF-8 JSON StringContent and declares HttpResponseMessage response = null. It then assigns response from _client.PostAsync on the following line. After that it fills info.IsSuccess, info.StatusCode and info.ContentString, and the ContentString line ends with ";;". The null placeholder adds nothing, because the assignment comes straight after it and inside the same try. The doubled semicolon is an empty statement. I will declare and await in one statement and drop the extra semicolon. I will also fix the doc comment on WeChatPost to say WeChatUrl.

I am keeping the methods separate rather than merging them into one shared helper, even though they are nearly identical. Merging would be a structural change, and this pass is only about naming and noise, as in the other files. There the changes rename item1 to rowCount, START_X to START_Y and A to offset. The body is still read on error statuses and the catch path is untouched, so callers see the same ResponseInfo as before. No new test is needed. Any existing tests of success and error status results should still pass unchanged.